The resource Gantt handlers in this class resolve a table's column for a property definition by going through the table's scope context. Adding, removing, changing, showing/hiding and category-renaming columns should instead find the column through the table's own column collection, keyed by the definition's name. That way the Gantt receives the column object the table itself holds. Every event path should do the lookup the same way.

Today five handlers (OnColumnAdded, OnColumnRemoved, OnColumnValueChanged, the visibility handler that calls FindTableFor, and the category-rename handler that uses definition.OwnerTable) all call table.GetScopeContext().GetColumn(definition) before forwarding to resourceGantt. That routes every lookup through the scope context, an extra layer on top of the table. The table already exposes Columns indexed by name. Using table.Columns[definition.Name] goes straight to the table's own collection, and it gives one lookup convention across all five paths. I keep the surrounding guards as they are: the null-definition early return and the null-table check in the visibility handler stay. The category rename still uses ownerTable with no null check, as it does now.

There are edge cases to look at. The Columns indexer may throw or return null when the name is missing, where GetColumn may have behaved differently. This matters most in OnColumnRemoved, if the column is already gone from the collection when the event fires. Whether the definition's Name ever differs from the column key also needs checking. I'm not sure whether GetScopeContext has other callers that justify keeping it, so that still needs a look. A test should confirm that each handler passes resourceGantt the same column instance found in table.Columns under definition.Name, and it should include the remove case and the rename case.